The back-office client code has two copies of the same private request builder. One sits in the generic admin updater and sends the API key. The other sits in the ads module and sends the licence key. Both build a GET request with a timestamp query parameter and a key query parameter. Any change to how requests are formed has to be made twice and can drift. One shared way to build these requests is wanted, with no change in what goes over the wire.

Right now this class has a private static CreateRequest(resource, timestamp, apiKey). It creates a GET RestRequest and adds the timestamp under BackOfficeApi.TimestampParameter and the key under BackOfficeApi.ApiKeyParameter. A null key is sent as an empty string. The ads module has its own nearly identical copy. The only difference is that it uses BackOfficeApi.LicenceKeyParameter. The two helpers differ only in the name of the key parameter, so I'll move a single builder into BackOfficeApi and pass the key parameter name in. BackOfficeApi already holds the resource and parameter constants, so it is the natural place for it. It will need a RestSharp using. I considered two thin helpers, one per key kind. That would still leave two nearly identical bodies, and passing the name keeps one body.

In this class, CheckUpdate and UpdateDatas will call BackOfficeApi.CreateRequest with ApiKeyParameter, and the private helper goes away. The ads calls will pass LicenceKeyParameter. The behaviour must stay exactly the same: method GET, the same query names, timestamp.ToString(), and a null key mapped to "". CheckUpdate still falls back to a new CheckUpdateResponse when Data is null. A test should build requests for both key kinds and check the method, the resource, both query parameters, and the empty-string case for a null key.